The non-query execution path converts the OLE DB connection string to a SqlConnection string with its own inline logic, while a separate helper does the same job elsewhere in the class. I want a single conversion used throughout, so that the two paths cannot drift apart.

ExecNonQuery(SqlCommand) currently takes the text after the first ';' of constr, using IndexOf and Substring, and builds its SqlConnection from that. When there is no ';', IndexOf returns -1 and the whole string is kept. OleToSqlCon's doc comment says it follows this same prefix-stripping rule and points back at ExecNonQuery. So the real explanation lives on the duplicate, and the helper just refers to it. I'll have ExecNonQuery call OleToSqlCon(constr) directly, and move the explanation onto OleToSqlCon: it drops the Provider part, and a string with no ';' comes through whole.

Before I remove the inline copy, I still need to check that OleToSqlCon's body really takes the substring after the first ';' the same way. Otherwise this call would change behaviour. A test should pin down three cases: a normal "Provider=...;Data Source=..." string, a string with no ';', and one with several ';' where only the first segment is stripped.